Callers of the installed-products store have to spell out the iso-storage flag on every ReadFile and WriteFile call, and the download flag on every AddProduct call, even though most calls pass the same value. These methods should be callable without those arguments, using sensible defaults, so call sites stay short and consistent.

Right now ReadFile(sFile, bFromIso), WriteFile(sFile, bToIso) and AddProduct(aMetaObj, sFile, bIsInDownload) all require the boolean. I expect the common case is reading and writing through isolated storage, which is why a call site such as WriteFile("packages.json", true) passes true explicitly. A plain product add is probably not in download. I'll make the booleans optional parameters: true for bFromIso and bToIso, false for bIsInDownload. That is better than adding overloads, because each method keeps a single body and existing calls that pass the flag still compile and behave as before.

The download path that calls AddProduct(aCP, …, true) is also changing. Its local variable aCP is now typed CPackageMetaObj instead of CCatalogProduct, matching AddProduct's first parameter. Whether GetCatalogProductByID actually returns a CPackageMetaObj still needs a look. A test should check that ReadFile and WriteFile with only a file name use isolated storage, and that AddProduct with no flag records the product as not in download.